In the display settings window, pressing Cancel does not undo what I changed. If I untick dual monitor and then cancel, nothing is saved to disk, but the running app keeps acting as if dual monitor were off until it restarts. Cancel should put the display settings back to the last saved state, both in the running app and in what a fresh settings read returns. Apply should keep saving as it does now. The tests must show that after Cancel the live dual-monitor state matches the saved one again.

Today DualMonitor.Load reads the monitors, clears _saveSettings and calls AssertSettingsRead. That reads DualMonitorSettings again from Properties.Settings.Default. The settings form's boxes write straight into that in-memory object, so an unchecked "enable" is still there when Load rereads it. Nothing restores the saved state: the file is untouched, which is why the current test only checks a new Properties.Settings(). But Presentation.dualMonitor keeps the edited value. The fix in Load is to call Properties.Settings.Default.Reload() after clearing _saveSettings, so that AssertSettingsRead sees what is on disk.

I prefer Reload to keeping a private copy of the settings inside DualMonitor and copying it back. The settings class already knows the saved state, and a copy would have to track every field the form can touch. The cost is that Reload throws away every in-memory setting, not only the dual-monitor ones.

That cost reaches the tests. The test class sets slideshow_delay, use_screen_cover_slideshow_zoom and DualMonitorSettings in memory only. After a Reload those values are gone, so the constructor and Make have to call Save() to make them the saved state. The tests that register cover folders or clear the mirror target also keep a reference to the `saved` UserSettings they passed in. After a Reload the settings probably hold a freshly read instance, so those tests should read Properties.Settings.Default.DualMonitorSettings instead of the stale object. The backend fixture is hit by the same problem: it points APIURL and the other URLs at the local server in memory, and a Reload would reset them. So it should redo that on every SettingsLoaded event, not just once. Saving in tests writes the user config. I still need to check that the existing Dispose clean-up puts it back well enough.

The renamed test should pin down both sides. After Apply, slideshow_delay is 5 and saved. After unchecking enable and pressing Cancel, the form is hidden and a new Properties.Settings() still reads DualMonitorEnabled. Most importantly, Presentation.dualMonitor.Enable is true again, which is the live state Cancel used to leave wrong.